The two-copy network tests each start a server player process and a client player process on test hosts, then read their output with a 60-second limit. If one read throws, for example on timeout or when a process misbehaves, the other process is left running on its host. It keeps holding the network and the host, and later tests can fail for reasons unrelated to them. Both player processes should always be ended when a test finishes reading their output, whether the read succeeded or failed, so that each test leaves its hosts clean.

Today each two-host test calls PlayerProcess.Start twice, once with NetHosts.Prefix(1) for the server and once with NetHosts.Prefix(2) for the client. It then gets both outputs in one declaration through PlayerProcess.Output with a 60 limit. Nothing after that cleans up. If the server's Output call throws, the client's Output is never called and the client process is never ended. Even on a normal run, nothing here explicitly makes sure either process is gone before the assertions on Screens start. Since these copies announce on NetHosts.strBROADCAST, a stray one can probably disturb the next test's discovery of servers.

The fix I'm choosing is to keep the reading in a try block and call NetHosts.End on both processes in a finally block. Then cleanup runs on every path, including when the first Output throws and the second is skipped. I want the two End calls one after another in a single finally, not nested. That assumes NetHosts.End tolerates a process that has already exited, or whose output was never read. I still need to check that, and check that End does not throw on a process that exited cleanly after its quit command. If it could throw on the server, the client would be skipped, which is the very leak I'm closing. The variables strServer and strClient become declared-then-assigned, which the compiler accepts because the finally does not read them. The parsing with Screens and the asserts stay after the try/finally, so an assertion failure no longer matters for cleanup.

I'm applying the same wrapping to both tests in this class: the one where the client clicks Join until it is enabled, and the one where the client leaves and rejoins. Other test classes that start player processes, such as the new network race tests that start a peer with PlayerProcess.PeerHost just before a try, probably follow the same pattern. That is worth a look for consistency.

A test for this should pin down that after a forced Output failure, such as a short timeout, neither player process is still alive on its host, and that the following test starts with free hosts.